When saving thermostat settings, the settings file is opened for writing, and so emptied, before the XML document has been built. If building the document fails partway, the existing settings file is left empty or damaged. The file should only be overwritten once the document is fully built.

Right now the save routine opens an XmlTextWriter on strFileThermostatSettings at the top of a using block and only then builds the XmlDocument from the settings dictionary. Opening the writer creates or truncates the file immediately. If anything goes wrong while the document is assembled, for example an exception from a bad entry, the previous settings are already gone and the user is left with an empty or partial file. The empty-dictionary check runs before the writer is opened, so that case is already handled. Building the document is another matter.

The fix is to build the document first in a plain block and open the writer only inside the try that calls Save. Its own using block there sets Formatting.Indented before Save writes anything. The XmlException catch still wraps the write. A test should make document construction throw and check that an existing settings file keeps its prior content, and should also check that a normal save still produces indented UTF-8 output.